Adding, modifying or deleting a car record can report failure even though the database was already updated. The photo handling that runs after the database commit (moving the four car photos into the dated photo folder, or deleting photo files on removal) can throw, for example when a source file is missing or a file is locked. That error then escapes the operation. Callers see a failed save or delete while the data has actually changed. File problems should be logged but should not turn a committed change into a reported failure.

In the add and modify methods, the code builds `sqlList`, runs `SQLite.executeTransaction` against `MyConst.DB_JCZ`, and sets `result = true`. Only after that does it work on the photos. It builds `picDir` from `carInfo.carId.ToString().Substring(12, 6)` and calls `System.IO.File.Move` for `photo1` to `photo4`. Any exception from that step, such as a bad path, an existing target or a short id, leaves the method before `MyLog.v` writes its success message. The outer handler probably treats it as a failure of the whole operation, even though the rows are already committed. So the on-screen result and the database disagree.

The fix is to put the photo step in each method inside its own try/catch. The catch logs through `MyLog.e` with a tag naming the method: "car->addNew()", "car->modify()" or "car->delete()". The commit and `result = true` stay where they are, so a file failure no longer cancels a success that has already happened. I do not want to move the file work before the commit. A move that succeeds, followed by a transaction that fails, would leave files renamed with no matching row. That is harder to recover from than a row whose photo did not move.

Delete is messier. Today it reads the person ids and works through them. Then it reads the article ids for the car, works through those, and only then commits. The photo11 to photo44 deletes come after the commit. I want the same shape as the other two methods: commit first, file cleanup after, under one try/catch. For that to work, both id sets must be read before the transaction removes the rows. So I query `T_JCZ_CJARTICLE` into `dtArticle` up front, next to the person query. The commit moves ahead of the loops, and later `dt` is pointed at `dtArticle` instead of querying again. This only holds if those loops do file cleanup and do not add statements to `sqlList`. If they append SQL, running the transaction first would drop those statements. I need to check the loop bodies before relying on this.

Edge cases: in delete, `id.Substring(12, 6)` now sits inside the inner try, so a short id is logged rather than undoing a completed delete. In add and modify, `picDir` construction is covered the same way. A `File.Move` onto an existing file or a locked file now lands in the inner catch. The trade-off is that a half-finished photo move is only visible in the error log, not to the caller, so the log message must say which operation failed.

Tests should cover these cases. Adding a car with a photo path that does not exist should return true, leave the car row in place, and log a "car->addNew()" error. Modify should behave the same way. Deleting a car that has person and article rows, with one photo file locked, should still remove all the rows and return true. It should also show that the article ids were read before the commit, meaning the article-related cleanup still runs after the rows are gone.